The message interface uses misleading method names. `Subscribe` actually deserializes a message from an `AmfBuffer`. `Unsubscribe` serializes it. `Priority` returns the packet ID, not a rank. Anyone reading or adding a message class is steered wrong. The names should describe what the methods do, everywhere they appear.

Today every message class, `NamedMessage` among them, implements `IObserver`. Its `Subscribe(AmfBuffer)` reads fields from the buffer. For `NamedMessage` that means the name, a flag, and then the remaining bytes into `Payload`. `Unsubscribe(AmfBuffer)` writes those fields back out. `Priority()` returns a packet ID such as `PacketIds.PacketId2064`. Nothing here observes anything. The names come from the interface, and every implementer inherits the confusion. Some comments, like the one in `SizedValue` about "ranking", even repeat the wrong idea.

I'll rename the interface methods to `ReadFrom` and `WriteTo`, and `Priority` to `Id`. I'll apply the renames in every implementer and fix the comments that mention the old names, including the constructor comment in `NamedMessage`. Adding new methods alongside the old ones would leave two vocabularies, so a straight rename is better. The `SpecialName` attributes on some `Priority` methods go away with the rename. Callers that dispatch on `Priority` or invoke `Subscribe`/`Unsubscribe` also need updating; I still need to find them all, probably through the compiler. The rename must not change any read/write order. A round-trip test per message should confirm that the bytes written by `WriteTo` are restored by `ReadFrom`, and that `Id` returns the same values as before.